The device wrapper checks results from the bootloader library (applying serial settings, setting the timeout, opening the interface) against a success constant whose name no longer matches how the project names its success code. These checks should use the library's single, consistent success name so the code builds and, when a call succeeds, the settings are stored and the bootloader object is created as before.

Three calls are guarded by a comparison with ATBLLIB.TARGET_SUCCESS. SetCOMSettings is called only for the bootloader protocols (SERIAL_BL, IIC_BL, CAN_BL, SPI_BL), and on success it stores the baud rate and bit count. SetTimeOut stores m_iTimeOut on success. Interface_Open creates the CBootLoader with this device and the interface type. The project is moving toward one plain SUCCESS name. CResult already defines SUCCESS as 0, and form code elsewhere is switching from RESULT_OK to SUCCESS. So I am pointing these comparisons at ATBLLIB.SUCCESS and not keeping a TARGET_SUCCESS alias. An alias would leave two names for one meaning.

The risk is the value itself. If ATBLLIB.SUCCESS does not have the same value TARGET_SUCCESS had, probably 0, every success branch quietly turns into a failure. The timeout and port settings would stop being recorded, and Open would never build the bootloader. The return value is a byte. I keep the existing (int) casts in SetTimeOut and Open so the comparisons behave as they do now. I still need to search the rest of the project for any remaining use of TARGET_SUCCESS.

A test should use a stubbed library. When each call returns success, Open should create the bootloader, m_iTimeOut should be set, and the baud rate and bits should be stored. When a call returns a non-success code, those fields should stay unchanged.